In the OLT IGMP frame copy statistics panel, two rows show the wrong values. "Received forwarded" displays the generated-forwarded count, and "Generated forwarded" repeats the plain generated count. Each row should show its own counter so operators can trust the statistics they read.

The node list for the IGMP frame copy statistics builds one row per counter with GetNodeFor, pairing a localized label with a field of pData. Generated, Processed, Received and GeneratedTransmitted are paired correctly. The row labelled strOltIgmpFrmCpyStatsFrmRecF reads pData.GeneratedForwarded, and the row labelled strOltIgmpFrmCpyStatsFrmGenF reads pData.Generated again. The result is that the real received-forwarded value never appears, and the generated count shows twice. This looks like a copy-paste slip where the fields got shifted by one row.

The fix is to point the RecF row at pData.ReceivedForwarded and the GenF row at pData.GeneratedForwarded. I'm assuming ReceivedForwarded exists on the data type, and I'll confirm that it compiles. Row order and labels stay as they are, so nothing else in the panel needs to change. A test or manual check should fill pData with a distinct value for every counter and confirm that each labelled node shows its own value, with no duplicates.